In the fast RevMob provider on Android, showing a small ad or opening more games crashes with a null reference whenever the RevMob instance has not been created. Both calls should fail quietly in that case: show nothing and return false, rather than throwing.

Right now the small-ad branch of the show method calls revmob.ShowPopup() as soon as the type is AdType.small, and ShowMoreGames calls revmob.OpenAdLink() unconditionally. When revmob is null, which probably happens if initialisation failed or has not run yet, both dereference it and throw. I'll add a revmob != null condition to the small-ad branch. With that branch skipped, execution falls through to whatever the later branches or the default return do, and I still need to check that this path returns false and does not set isAdShow. In ShowMoreGames I'll return false at the top when revmob is null, and I'll update its summary to say so.

Returning early is better than wrapping the call in try/catch, because it also keeps OnFalseBackFromBackground and OnEndOfMoreGames from firing when no link was opened. Tests should cover both methods with a null revmob: each returns false, nothing throws, isAdShow stays false, and no more-games events are raised.